Sales recorded in the timeline cannot be opened, viewed read-only or deleted there the way purchases, transfers and losses can. A user who picks a sale gets no loader, dialog or delete handler. Sales should behave like the other operations, and deleting one should still write the usual product log with the correct operation type.

The timeline section has loader, entry-dialog and delete switches that cover Purchase, Transfer and Lost but have no Sell case. I am adding Sell to each of them, using SellLoaderFromOperationId, SellEntry.ShowDialog with a readOnly flag, and SellDelete. For SellDelete to sit beside the others, its deletion log has to use the same operation log type as the other deletes. Right now, when MainConfig.LogEnable is on and _productModels is not null, it calls CreateDeleteProductLog with EnumOperationLogType.Sells, and it imports that enum from Psicotropicos.Lib.Enumerators. The other operations probably take EnumOperationLogType from Interaction.Extractors.Operation, where the member is Sell. So I am switching the import to that namespace, renaming the value to Sell, and dropping the unused Extractors.Timeline and Lib.Enumerators usings. I am not keeping two enums in step, because that would split the logs by type.

I still need to check that Operation's EnumOperationLogType really has a Sell member and that nothing else in this file depends on the old namespace. A test should delete a sale from the timeline and check three things: with logging on, one delete log of type Sell is written; with logging off, none is written; and when _productModels is null, nothing is written and nothing throws.